Several Update methods declare a local `bool up = true` on every frame only so they can write checks like `pauseTimer == up` or `keyboardInput == up`. The redundant comparison makes simple boolean conditions harder to read. The conditions should read plainly, with no change in behaviour.

In this level-marker script, Update declares `up` as true and then compares two flags against it. `playerInTrigger && pauseTimer == up` gates both the load coroutine (Jump or Return) and the reset coroutine (Push or S). `keyboardInput == up` picks PCButton or Button as the texture. Comparing a bool with a constant true is the same as testing the bool itself, so I can delete the local and test the flags directly. Behaviour stays identical and each frame no longer sets up a pointless variable.

The same pattern appears in a sibling marker script, which uses `!audioPlayed && pauseTimer == up`, and in WindVelocityZone. The wind zone also has `audioUp == !up`, which becomes `!audioUp`, so the else branch still fades out only when audioUp is false. I'll fix all three together. I'm not adding a test because there is nothing new to pin. At most I'd confirm that load, reset and the icon swap still respond as before.